Several test methods in the player test class carry prefixes such as J11_, J12_, J16_ and J17_ ahead of their descriptive names. These codes mean nothing to anyone reading the test list or a failure report, and they clutter test output. The tests should be known only by the behaviour they check, such as "HoldingUpOnAClimbableWallClimbsIt". The test bodies and what they assert should stay exactly as they are. Other test files that use the same prefix convention should be brought in line too.

Today the player tests in PlayerTests, a GameTest subclass, mix two naming styles. Some [Fact] methods have plain descriptive names. Others start with an opaque code: J16_ on the health power-up and combo multiplier tests, J17_ on the knockback/invincibility and hurtbox-forwarding tests, J12_ on the grabbed-block test, and J11_ on the climbable-wall test. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use. Probably it is an internal grouping label that no longer helps anyone.

The fix is to strip the prefix and keep the rest of each identifier unchanged, so that "J11_HoldingUpOnAClimbableWallClimbsIt" becomes "HoldingUpOnAClimbableWallClimbsIt". I considered replacing the codes with something readable, such as nested classes or xUnit traits for grouping. That would be a larger restructure, though, and the descriptive names already make each test clear on its own. Renaming alone touches only the method identifiers. The bodies, the Room() setup calls, the Host.Step() calls and the assertions stay as they are.

xUnit finds tests by attribute and not by name, so the rename should not change which tests run. I still need to check whether anything refers to these names as strings, such as test filters in scripts or CI configuration. I also need to make sure no two methods in the class end up with the same name once the prefix is gone. From what I can see, each remaining name is distinct. The same kind of prefixes probably sit in other test files, and I'll clean them up the same way. No new test is needed. The check is that the suite still finds and runs the same number of tests under the new names.